The city info dialog that opens when a player taps a chapter city shows the right city name, but its story text and the exp and soul the win grants do not come from that level's own entry in levels.json. It should show the level's own story and rewards, so players see accurate information before sweeping.

Today the test opens the chapter panel, waits until a CityInfoDialogCtrl appears with a UILabel reading "Zhuo County", then clears SweepDialogModel.LstSweep and sends OnClickSweep, expecting one sweep and Liangcao at 54. Of the dialog's info, it only checks the name. The CityInfoDialogModel behind the dialog probably fills LevelStory, GainExp and GainSoul from somewhere other than the level's data, or leaves them empty. The model should read them from the same levels.json entry that supplies the level's name, so every field has one source.

The test should read the model, not UILabel text, because label layout and formatting may change. It should expect "The rebels hold Zhuo County." as the story and 10 and 20 as exp and soul. Those values have to be in the test fixture's levels.json for Zhuo County, so that file probably needs updating too. Checking the model keeps the test independent of how the labels are laid out. The sweep assertions after it should still pass unchanged.